When a tab-strip/header control has items, releasing the mouse over the icon area or the rightmost close zone still fires the icon-click handler or closes the form. That is surprising and can close the form by accident. Icon clicks and the close action should only respond when the control has no items.

On mouse up, the handler clears Arrow2Down. It then fires OnIconClicked whenever Icon is set and e.X is at most Icon.Width. If ShowCloseButton is on and e.X falls within the rightmost 64 pixels of ClientRectangle, it treats the release as a close. With no OnClosePressed subscriber, that close shuts the owning form. None of these checks look at Items. So when the control is showing items, a release over the icon's region or near the right edge still runs these actions, even though those areas are probably used by the items or arrows at that point.

The narrowest fix is to add Items.Count == 0 to both conditions. I would rather do that than move the hit regions, which would mean changing the 64-pixel close zone and the icon-width test. The stale comment that says a release can count as an arrow release also needs correcting, so it mentions only the icon. Tests should cover three cases. With items present, a release at the far right must not close the form, and a release at X ≤ Icon.Width must not raise OnIconClicked. With zero items, both actions must behave as before.